The panel's tests miss two behaviours. Pressing the English language button should save "en-US" as the language setting and close the panel with Retry once the user confirms. Opening the panel should remove cached PDFs older than an hour and keep recent ones. Both need tests. The helper that closes message boxes also needs to be able to give a chosen answer, because a confirmation answered "Yes" cannot be tested otherwise.

The panel tests already open the form with Abrir and check that each button opens its form. Nothing checks the language switch or the PDF cache cleanup on load. The language button asks for confirmation in a message box. Our Ui helper finds Mono's message box forms, records their text and simply closes them, which behaves like the window's X. So the confirmed path never runs. I'm adding a static Ui.Resposta, None by default so other tests keep their behaviour, and setting it as the box's DialogResult before Close. The language test sets it to Yes and clicks cmdIngles. It waits for the form to be disposed, then asserts Retry together with Settings.Default.Language equal to "en-US". A finally block resets Resposta, restores the old language and saves, so a failure cannot leak state into other tests or the user settings.

For the cache, I write two files into FuncoesDK.PastaCachePdf() and backdate one by two hours. Mono on Linux probably reports the last write as the creation time, so I set both the creation time and the last-write time. That way the test doesn't depend on which one the cleanup reads. The test waits until the old file is gone, asserts the recent one remains, and disposes the form.